The default time-limit calculation in RequestNormalizer stores its running total in a local named `gaming_`. The name is confusing next to the `gaming` options it reads from, and it does not say what the value is. Renaming it to describe the time limit makes the code easier to read. Behaviour must stay exactly the same.

This method builds a default time limit. It starts from NetDoctorLimits.DefaultGeneralTimeLimit plus gaming.SamplingDuration. When LoadedLatency is present, it adds load.MaxDuration once, or twice if the direction is Both. It then caps the total at MaximumTimeLimit. The accumulator is called `gaming_`, which reads like a leftover variant of the `gaming` parameter rather than a duration. A careless edit could confuse the two. I'll rename it to `limit` because the trailing comment already talks about the sum and the maximum being returned. This is a pure rename.

The arithmetic, the `>` comparison and the cap at MaximumTimeLimit all stay as they are. No other code refers to a local variable, so nothing outside this method needs to change. Existing tests that pin the default with and without loaded latency, and the capped case, should still pass without any changes.